World map tests miss three behaviours. When the camp's level panel is opened, its energy cost and collected-items progress should not show. The unlock countdown should be judged by whether its label is actually visible, not by one container's own flag. At 30 stars or more, tapping the premium shortcut should open the premium menu. Gaps like these let map UI regressions go unnoticed.

The level-panel test only checks ordinary levels. It never opens Level_Home's marker, so nothing verifies that Panel.Label_EnergyCost and Panel.Label_ItemsCollected are hidden for the camp. Those labels probably get hidden through a parent container, not on their own objects, so checking activeInHierarchy is the honest test. After that check I click the original marker again, because the energy and play-button assertions that follow depend on the panel showing that level. The countdown test asserts on map.ToUnlockCamp.m_container.activeSelf. That passes even if an ancestor is inactive, or if the label is off while the container is on. Checking m_label.gameObject.activeInHierarchy ties the test to what the player sees.

For the premium shortcut, the test only asserts that it is active at 30 or more stars and hidden below that. It never checks that the shortcut does anything. When stars >= 30, I tap it with GameTests.Tap on "Event_Tapped" and assert that map.PremiumMenu_Menu becomes active. Below that threshold the shortcut is hidden, so there is nothing to tap. I still need to check that the tap handler opens the menu directly on the map.